On phones, when I edit the length of a wall that meets others at a T, the walls I can change are listed in an order that depends on where the T sits in the plan. The order should be the same clockwise order wherever the walls stand.

PointCmp decides whether a comes after b when points are sorted around a centre. Its first two tests split points on x = 0 rather than on the centre's x. For a T at the origin that happens to work. Move the same T to x = 1000 and every point lands on the same side of x = 0, so the side test never fires and ordering falls through to the cross product alone. That gives a different sequence, and getCanBeModifiyWalls then marks a different first wall as unlocked. The fix is to measure both tests relative to center.x. Points on opposite sides of the vertical line through the centre are ordered by side only, and points both exactly on that line are ordered by y.

I compare the side flags with inequality instead of keeping the single one-way check. As written, a on the left with b on the right matches neither test, and that case falls through to the cross product. The cross product's rounding to int, where small values count as zero, stays as it is.

The test should build the same T at x = 0 and at x = 1000 on an Android device type. Both should give "right* edited left", with right unlocked first.